When a trace such as the correction line is updated from buffers longer than its point count, every element of the x buffer is treated as valid. Stale or zeroed entries past the count then get drawn. Only the first numPoints points should be used, so callers can pass reusable oversized buffers.

Today the three-argument Update(xPos, yPos, numPoints) forwards xPos.Length as the count of valid x values. Its comment says so: every element of xPos counts as valid, and yPos must be at least as long as xPos. When a caller passes a pooled buffer with trailing zeros and numPoints of 2, the zeros are probably treated as real points. That would pull the line toward x = 0 and could misplace the segment that should run at -10 dB. I want to forward the smaller of xPos.Length and numPoints. Taking plain numPoints could overrun a short xPos, and the minimum guards against that. The comment needs to change to say the elements up to numPoints are valid.

The test updates display.CorrectionLine with four-element arrays and a count of 2 (996e6 and 1004e6 at -10). It then checks that the line's blue pixels appear in a thin band at y = YTransform(-10) starting from XTransform(997e6). The band must contain more than 30 of them. I should still look at how the four-argument override uses its last argument.